The microphone driver problem and failure kind values have been renamed to say what was actually observed: endpoints switched off, endpoints missing, driver not running, access denied. The microphone availability judgment still uses the old names, so it no longer matches the rest of the host. It should give the same hints and the same warning under the new vocabulary, so users keep getting the right advice.

Today the availability record makes three decisions based on the driver problem. CableDisabled gets the switch-on hint, and every other problem gets the cable hint. RequestRejected adds the install hint to the reason, and CableDisabled adds the switch-on hint. There is also one exception: CableNotOffered with an OpenDenied endpoints error, no DevicesError and at least one running device keeps the verb available and turns the unreadable list into a warning. Other code now uses the new names, such as AudioSystemUnreadable in the occupant reading and AccessDenied and CableOccupied in the backend adapter. This file has to follow. I map the old names onto the new ones: CableDisabled becomes EndpointsSwitchedOff, CableNotOffered becomes EndpointsMissing, RequestRejected becomes NotRunning, and OpenDenied becomes AccessDenied. I keep every condition and hint unchanged rather than rethinking which problems deserve which advice.

The comment above the hint choice still speaks of "a rejected request". Now that RequestRejected is gone, its wording probably needs a look. Tests should pin down the following. EndpointsSwitchedOff gets the switch-on hint in both places. NotRunning gets the install suffix. EndpointsMissing with AccessDenied and a running device stays available with a warning, but not if DevicesError is set or no device is running. Any other problem gets the cable hint and no suffix.